Deleting a folder with the stream delete command on the demo server is broken. Only the first file in the folder is removed before the server replies, so the other files stay behind. An empty folder gets no response at all, and a client waiting for one hangs until it times out. The command should remove every file in the folder and always send exactly one response, including when the folder is already empty.

In the demo server's stream delete branch, the server builds the folder path under StorageLocation. It lists the files only when IsInsideStorage approves the path. The RESPONSE is built and returned inside the foreach, so the loop exits after deleting the first file. When there are no files, including a path outside storage, the loop never runs and no response is produced there. I will move the response construction and return after the loop, so every file is attempted and one answer always goes out. The error value also moves out of the loop, set once before it: zero for a path inside storage, STORAGE_DELETE_FAILED otherwise. A failed File.Delete still sets STORAGE_READ_FAILED and no longer gets reset by the next file, so a failure on any file survives into the response.

The test should create a folder under the application-data APCAPI storage with two files. It sends COMMAND_STREAM_DEL with the folder name in DATA twice over one connection. The first send covers the multi-file case and the second covers an empty folder. On each send it skips NotificationMessages until a response arrives. It then asserts ErrorID 0 and that the folder holds no files. A receive timeout turns a missing answer into a failure rather than a hang. The folder is removed in a finally block.